The CM-SW-01 product support class no longer compiles. It imports a MotorStart namespace that is declared nowhere in the suite. Its unqualified references to ProductConfig do not bind to the CM-SW-01 product configuration helpers. Its TransformAsync signature takes concrete LoggedData items rather than the logged-data interface. The class should build again with its behaviour unchanged: the same product file naming, the same product config creation and the same graph data transformation.

Right now the class imports Ixnemex.CM_SW_01.MotorStart. No such namespace exists anywhere in the suite, so that directive is a hard error on its own. The bare name ProductConfig appears in two places: in ProductFileName, which calls GetFileName, and in CreateProductConfig, which calls GetProductConfig. Inside the Ixnemex.ProductSupport.Cmsw01 namespace that name probably resolves to something other than the CM_SW_01 static helper, perhaps a member or type from the base product. I'll qualify both calls as CM_SW_01.ProductConfig, which resolves through the enclosing Ixnemex namespace. I prefer that over a using alias because it is local and makes the intended target obvious at each call site. The arguments stay as they are: Parameters.Values and the optional Localizer for the file name, and the resource stream, registry and language code for the config. The MotorStart import I'll comment out with a note rather than delete silently, matching how the other files in this effort handle dead imports.

TransformAsync takes IEnumerable<LoggedData>. The contract it fulfils, and GraphDataProcessor.TransformAsync<MappingLibraryExtensionPoint>, probably work against ILoggedData, so I'll widen the parameter to the interface. Any caller passing concrete LoggedData still fits through covariance of IEnumerable. Other callers and implementations of that signature still need a look.

A test should confirm the project builds. It should check that ProductFileName returns the same name for a fixed date and parameter set. It should also confirm that TransformAsync still passes the power-down event name and the value 20 through to the shared processor unchanged.